The map editing tools each refer to the cursor's caught world point and to the element being edited by different, unclear names: currXY, u, EditElement, q, EditingElement. This makes the shared behaviour hard to follow and maintain. The tools should all use the same clear member names, so that code reads the same across tools and behaviour stays unchanged.

In this tool, MouseMove writes the cursor's world coordinates into currXY before calling GetNearest, which takes window pixels, and CatchPoint, which takes world coordinates. Render bails out when EditElement, cast to GeoElement, is not Visible, and paints only when IsEdit is set. The RenderStyle property passes straight through to EditElement. Sibling tools do the same things through u, q and EditingElement. The inconsistency is in naming only, not in logic. I am settling on CatchPointFAtFeature for the caught point and geometryElement for the edited element, because that pair is what the other tools are moving to. Keeping a local alias would just preserve the confusion.

Here I only rename the references and keep the behaviour identical. That includes the GeoElement cast in Render and the window-versus-world distinction in MouseMove. I still need to check where these members are declared. They are probably in a shared base, and if so the old declarations must go or be renamed, or the build breaks. Any remaining readers, such as the click handling that reuses the point set on the last move, must move over too. Tests should confirm three things: that a move followed by a click still acts on the last hovered vertex or segment, that hidden or non-edit elements are not painted, and that RenderStyle round-trips.